Tapping a golden poop during its first second makes it vanish without paying anything. Golden poop should be worth one coin however it is collected: tapped early, tapped late or left alone. A quick tap should pay the coin right away, and never pay twice.

Today `Poop`'s spawn coroutine waits one second and then calls `CollectPoop`. For a `GoldenPoop`, that call adds a coin through `MoneyManager.AddCoins` and launches the pop-up. The tap handler does nothing but hand the poop to `ClutterManager.DespawnPoop`. If the player taps before that one-second wait ends, the poop is despawned. The coroutine probably never reaches `CollectPoop` after that, so the coin is lost. I'll have the tap path call `CollectPoop` itself just before despawning. I'd rather do this than shorten or cancel the timer, because the timed auto-collect of golden poop stays as it is.

Once two paths can both reach `CollectPoop`, I need a `_collected` flag so each poop pays only once. This matters if despawn pools the object instead of destroying it and the coroutine still fires later. A test should spawn a golden poop, tap it at 0.3 s and wait past the one-second mark. It should then check that the object is gone and the coin label reads exactly "1", which would show a double payment too.